Two test classes each carry their own private copy of the same helper. It posts a form through the test browser, asserts that the response is an .xls attachment, and returns the table rows. The copies are identical and will drift or multiply as more report pages get tests. I want that "post and expect an .xls download, give me the rows" step to live in one place on the browser, so every download test calls the same thing and reads as one chained call. The assertions and expected rows must stay as they are.

Right now the stock test class and the SAP compare test class each define a static `Download(Browser, params string[])`. It calls `browser.Post`, asserts `browser.IsDownload(".xls")` and returns `Browser.Rows(body)`. `IsDownload` reads the single `Content-Disposition` header twice and checks that it starts with "attachment" and ends with the given extension. Every caller passes ".xls". So the browser exposes a general check that is only ever used as the middle step of one fixed sequence, and that sequence is copied into each test class.

I'll move the sequence onto `Browser` as an instance method `Download(params string[] idsAndValues)`. It posts, reads the disposition header once, asserts the attachment-and-.xls condition, and returns `Rows(body)`. I'm folding `IsDownload` into it rather than keeping it beside the new method. No caller needs the boolean on its own, and keeping it would leave two ways to ask the same question. Putting the assert inside the browser also means `Browser` now calls xUnit's `Assert` directly. That's fine for a test-only helper, though I should confirm the file already has access to the xunit namespace. Making it an instance method gives call sites like `browser.Download(...)` and `WithFiles(...).Download(...)`, which read better than passing the browser as the first argument.

Behaviour has to stay exactly as it was. The post is the same, the check is the same two-part condition on the one header value, and the rows come from the same `Rows`. `GetValues` still throws if the header is missing and `Single()` still throws if it is repeated, as before, and the extension match is still a plain `EndsWith(".xls")`. Reading the header once instead of twice only removes redundant work. The callers need rewriting: five in the stock tests and three in the SAP compare tests. Both private static helpers go. Before removing `IsDownload`, I'll probably check for any other references to it in the project.

No new test is needed, because the existing report tests already pin this down. Each asserts the exact row array from a real download: header first, cells joined by "|", and filtered by the form values posted. If any of them fails after the move, the shared method differs from the old helpers. If a page stops answering with an .xls attachment, the assertion inside `Download` still fails that test, just as it did when the check lived in each class.